When an unquoted attribute value contains an entity reference (for example a=x&amp;y), the decoded value comes out wrong: the text before the ampersand is lost or garbled. Unquoted values with entities should decode the same way quoted ones do. Separately, the name-character registration should use the named class constant rather than a bare literal.

In both unquoted-value scanning loops, hitting '&' switches straight to StateUnquotedEntity and records _entityStart. Nothing marks the attribute as having entities, the value builder is not reset, and _tokenEnd is not updated. The entity state probably depends on _attrHasEntities, _valueBuilder and _tokenEnd to copy the raw text from the token start up to the ampersand before appending the decoded entity. Without them, that prefix is dropped, or stale builder contents from an earlier attribute leak in. The fix is to do what the quoted path most likely already does at the first '&': set _attrHasEntities, clear _valueBuilder once per value, and set _tokenEnd to _position - 1 so the pending raw segment ends just before the ampersand.

Both copies of the loop need this, since the two hunks are nearly the same code. I'll confirm that the quoted branch uses the same pattern. Tests should check a value with text before the entity, a value that starts with an entity, two entities in one value, and a following attribute with no entity, which must not pick up leftover builder contents. The `|= 1` in the name-char setup is a readability change only, assuming CharName equals 1, which I need to confirm.